In this parametric double-section panel, when a set of inputs makes the section constructor throw, h, t and r1 to r4 snap back to the last valid section. The spacing field does not. That leaves the UI showing a spacing value that the current section does not use, so what the user sees and what is computed no longer match. On an invalid entry, spacing should revert together with the other dimensions, and the change notification should still fire once.

Today UpdateSection catches a constructor failure and rolls the six panel dimensions back to the stored section. For h, t and r1 to r4 it first unhooks Value_PropertiesChangedEvent from all six, then calls SetSIValue on each with the section's value, then hooks the handler back on all six. A comment says on purpose that spacing is left alone. Spacing lives in _doubleSectionSpacing.Spacing, and it can also be the input that makes the constructor throw. If so, nothing resets it, and the bad value stays on screen while the section keeps its old spacing.

The fix is to treat the spacing control the same way as the others. I unsubscribe its PropertiesChangedEvent from Value_PropertiesChangedEvent, set it from section.Spacing, and subscribe again. Without the unsubscribe, setting the value would probably re-enter UpdateSection and rebuild the section in the middle of the rollback, which the detach/reattach pattern exists to prevent. I still need to check that the spacing control is wired to Value_PropertiesChangedEvent in the same way. If its handler is different, then detaching this one does nothing useful. I also update the stale comment and the summary so they mention spacing. The final PropertiesChangedEvent invoke does not change.

A test should enter a spacing value that makes construction fail and assert that the spacing control shows the previous section.Spacing in SI. It should also assert that PropertiesChangedEvent is raised exactly once and that the other dimensions also revert. A second case with a valid change should confirm spacing is not touched on success.